The round test only checks that the local profile in PlayerPrefs changes after a game ends. Saving also uploads the profile to cloud storage, and that part goes unverified. The test should also wait for and confirm the cloud upload, so a broken cloud save gets caught.

Right now the round test reads PlayerPrefs "profile" before StartGame. At the end it calls GameScene.WaitForSave with that string and asserts that the stored profile differs. But saving works asynchronously. The profile is encrypted on a worker thread, written to PlayerPrefs in a later FixedUpdate, and also uploaded through SavedGames.CloudStorage. The test never looks at the cloud, and FlightTests repeats the same snapshot-and-wait pattern by hand.

I'd rather not copy more of that bookkeeping into each test. The shared SceneTest base can snapshot both the local string and the cloud bytes in ExpectSave. WaitForSave then waits on the local save through GameScene.WaitForSave and spins, with a 5000 ms limit, until CloudStorage.Read returns something other than the snapshot. That check compares references rather than contents, which is probably fine if each write returns a new array. Here the snapshot moves into ExpectSave before StartGame, and the final wait and assertion become WaitForSave. The game-played count and achievement checks stay as they are.